In the service matrix code, two methods name a local variable CustomSubEntity, which is also the name of its type. One method checks whether a matrix record is locked. The other creates a matrix record for a contact. In both, reading the code means telling the class apart from the instance on every line, and a later edit could easily mix them up. The local should get a name that says what the object is, the service matrix record. Behaviour must not change. Locking checks and record creation should work exactly as they do now.

The lock check fetches a record with m_matrixTable.GetCustomEntitiesByID and indexes [0]. If no record matches, that index throws, and the surrounding catch reports the record as unlocked. Otherwise the method lower-cases the value of m_matrixLockedField and compares it to "true". CreateContactTableMatrix makes a new entity and sets its contacts. It links the contact's company when CompanyID is not Guid.Empty, with any failure swallowed, then sets the table name, calls Update and returns the ID. Both methods store the record in a local called CustomSubEntity, the same as the type name. C# allows this, because the compiler works out from context whether a use means the type or the variable. For a reader it is just noise, and calls like CustomSubEntity.SetContacts look like static calls.

I am renaming the local to serviceMatrix. That matches the namespace, MideTro.ServiceMatrixGlobal, and the m_matrix* fields, and it describes the record's role. A generic name like entity would not be much clearer. I am not changing how the record is fetched or checked. The [0] index that throws stays as it is, as do the null check, the lower-case comparison and the swallowed company-link failure. Cleaning any of those up would be a separate change with real behaviour risk.

Since this is a pure rename inside two method bodies, nothing outside them needs to change. I still need to make sure every use in each method is renamed, including the argument to GetFieldValue, the argument to m_matrixTableNameField.SetValue and the returned ID, so no use still points at the old name. A build confirms that. Existing tests, or a quick manual check, should show that a locked record still reports locked and an unknown GUID still reports unlocked. A created matrix should still carry its contact, company and table name.